Every report form copies the same glue by hand. Each one re-runs its query when the date range refreshes, opens help on F1 and closes on Escape, with that code pasted into each report. The copies can drift, and any new report has to repeat them. The 货品估清表 (frmZeroStore) and its sibling reports should get this behaviour once, from a shared base. Users should see no change.

Today frmZeroStore derives from BaseClass.frmReport. In its constructor it subscribes ucDate.RefreshDateChanged to a handler that calls Retrieve(ucDate.dtStart, ucDate.dtEnd). It also hooks KeyDown to a handler where F1 opens frmHelpMe with strName set to this.Name, and Escape closes the form. Other reports carry the same code: frmRecoupAnly, frmcbSell, frmShowBillDel, frmBuyInfoRpt, frmPromSaleInfo, frmPayInInfoReport and frmCostPriceDetail, which reaches the help form as POS.frmHelpMe. Apart from that, only the form name changes between copies. The better fix is a base class, frmReportEx, that does this wiring once. Each report then only overrides Retrieve and sets ClientSize, Name and Text, and frmZeroStore also hides panelControl1. I could put the wiring into frmReport itself, but other subclasses probably still wire these events themselves, and they would end up handling each one twice. A separate base lets the reports move over one at a time.

frmZeroStore hides panelControl1 and ignores the period, but it still runs Retrieve on a date refresh, so the behaviour holds. The base must read this.Name when the key is pressed, not in its own constructor, because the subclass sets Name after that. It probably also needs KeyPreview for the keys to reach the form. Every other subclass that moves must drop its own hooks. A test should check that a date refresh calls the overridden Retrieve once, that F1 passes the subclass's Name, and that Escape closes the form.